Some names in the snake game code are misleading or follow no common style. The game's apple field is called `app`, which reads like "application". The Snake class keeps its head, body and empty-cell brushes in fields named `colorHead`, `colorBody` and `colorEmpty`, though they hold brushes, not colours. The local scores caption label is `label_scoresAsFor`, an unclear snake_case name, and the exit button local elsewhere uses a capitalised name. I want these renamed to clear, consistently cased names so the code is easier to read. Gameplay must not change, and the tests must still pass.

The game class keeps a field `app` of type `Apple`. It is created on the first paint, placed by calling `RecalcNext` until its `appRec` overlaps no rectangle in `snake.snakeRec`, and then drawn. The timer tick checks whether the snake's head, the last rectangle in `snakeRec`, intersects `app.appRec`, and if so repositions the apple with the same loop. In `Snake`, three `SolidBrush` instances are stored in `colorHead`, `colorBody` and `colorEmpty`. These are used in `drawSnakeFirstTime`, `StartMove` and `EndMove` to fill the head, the body and the vacated tail cell. The scores panel setup builds a caption label in a local named `label_scoresAsFor`.

None of this is wrong in behaviour. The problem is readability. `app` is a truncation that collides with the usual meaning of "app". The `color*` fields hold `Brush` objects, so a reader expects a `Color` and then finds `FillRectangle` taking them directly. `label_scoresAsFor` mixes underscores into a camelCase codebase, and "AsFor" says nothing. It is only the fixed "Scores: " text next to `labelScores`. The exit button local in the related setup code is `ButtonExit`, PascalCase for a local, which is also out of line.

I plan a pure rename. The field becomes `apple`, and the brushes become `brushHead`, `brushBody` and `brushEmpty`. The caption label becomes `labelScoresText`, which pairs it visibly with `labelScores`, and the exit button becomes `exitButton`. I considered wrapping the brushes or the apple behind properties, or folding the duplicated "pick a free apple cell" loop into a helper while I'm here. But that changes structure, and I want this change to be reviewable as names only. The duplicated loop can be its own cleanup. I am also leaving `appRec` and `snakeRec` alone for now. They are public fields on `Apple` and `Snake`, and the tests assign `apple.appRec` directly, so renaming them has a wider reach than the private names do.

The rename touches every use site: both placement loops, `DrawNew` and `Draw` in the paint handler, the head-intersection check in the tick, and all brush uses in `Snake`. The compiler catches any missed reference to a field or local. The one place it cannot help is reflection. The test reads private fields by string through `TestUtil.Get<Apple>(game, "app")`. After the rename that lookup would fail at run time, not at build time, so the test has to ask for `"apple"` instead. I should also search the test project for other string lookups that name these fields. The `Snake` brush fields have no access modifier, so they are private, but a test could still reach them the same way and that needs a check. The `"timer"` and `"snake"` lookups are unaffected.

On edge cases, there are few for a rename. `colorEmpty` is built from `parent.BackColor` and `brushEmpty` will be too, so erasing the tail still paints the panel's background. The brushes themselves are never disposed before or after the rename. That is outside the scope of this change.

The existing test that fetches the snake and the apple, sets `apple.appRec` to a cell next to the head, and sets `EatenApples` should keep passing unchanged apart from the field name string. That test fixes the important contract. Reflection by the new name finds a non-null `Apple`, and eating it behaves exactly as before. No new test is needed beyond that.